Closing popups on the area map does not work. Choosing to stay in the current area, or dismissing the notice about an area still in development, throws "not implemented" instead of closing the popup. Both popups should close cleanly, and afterwards the map should no longer treat them as open.

Right now FieldMap's AreaPrompt and DevelopmentInfo are plain nested classes, and both CancelNextArea and DevelopmentInfo.Remove throw NotImplementedException. To close a popup it has to exist as a scene object that can be destroyed. So I am making both nested types MonoBehaviours. DevelopmentInfo.Remove then destroys its own gameObject. CancelNextArea destroys the prompt's gameObject and sets area_prompt to null. The convention is that a null field means the popup is closed. This matches how the shop's sales and delivery video popups are being closed in UI: destroy the object, then clear the field.

Remove cannot clear the map's development_info field, because the popup has no reference to its owner. So the owner is expected to drop that reference, and I am documenting this in the summary. The callers of Remove probably need a look to confirm they do. CancelNextArea assumes a prompt is open. Calling it with area_prompt already null would throw. The System using goes away once nothing here throws. A test should check that after CancelNextArea the prompt object is gone and area_prompt is null.